The names inside DictionaryList are hard to read. In MoveNext, the result of the bounds check is held in a variable called max, which suggests a maximum value when it really means the index is still in range. The lambdas in the indexer setter, Remove and RemoveByValue name each element _list, as if it were the whole list. I want clearer names with no change in behaviour.

MoveNext increments index, saves whether index < list.Count in a variable named max, resets index to -1 once it passes the last entry, and returns the saved value. The name max reads like a count or limit, but it is a boolean that says the new position is valid, so I am renaming it inRange. The lambdas passed to list.Find and list.FindIndex in the indexer setter, Remove and RemoveByValue each take one stored pair with key and value, yet the parameter is called _list. Calling it entry matches what it actually is.

This is a rename and nothing more. I am not touching the logic, including the wrap-to-minus-one behaviour described in the comment and the Remove ordering where a missing key makes FindIndex return -1 and RemoveAt throw after the dictionary removal. That ordering is a separate concern. All the names are local, so nothing outside these methods needs updating. The existing tests, if there are any, should pass unchanged. It is still worth checking that iterating twice in a row with foreach gives the same entries, and that RemoveByValue removes only the first matching entry.